Comets, and the other scripts that work out the visible play area, read the screen size in a field initializer, when the component is created. That can happen before the screen size is known, and it can be stale by the time the level runs. Comets then spawn at the wrong distance or angle. A comet also errors if its aim target is gone when it positions itself. Comets should spawn just off-screen using the real screen size and not throw when there is no target.

Right now `myScreen` in Comet is set by a field initializer from `Screen.width` and `Screen.height`. Unity runs that when the component is created, not when it starts. Reading `Screen` there is unreliable and may not match the screen when `Start` runs. `Start` feeds `myScreen` into `Camera.main.ScreenToWorldPoint` to get the top-right world corner. It sums its x and y into `dist`, so a bad value pushes the comet to the wrong offset. The fix is to declare the field bare and assign it in `Start` right before the conversion. I'd rather not drop the field and inline the value, because the same field-plus-`Start` pattern repeats across the project. The same fix goes into Path, Player, Spawner, SetUpPanel, SpawnerEnemy and SpawnerWeapon, assigning the field in each one's `Start` or `Init`.

After translating by `dist`, the positioning code reads `target.position` to aim the comet. If `target` is null or was destroyed, this throws. I'll do the aim only when `target != null` and otherwise keep whatever rotation the earlier setup gave. A test should check that `dist` matches the corner computed in `Start`. It should also check that positioning with no target does not throw and leaves the translation in place.